When the install path ends in a folder whose name merely ends with the target name, for example "MyApp" against "App", TrimEndFolder strips that last segment and AddEndFolder fails to append the folder. Only a whole final path segment should count as a match, so installs end up in the right directory.

Right now TrimEndFolder and AddEndFolder both decide whether the path already ends in the folder with a plain case-insensitive EndsWith on the folder name. Because that is a raw suffix check, "C:\Programs\MyApp" is treated as ending in "App". TrimEndFolder then calls Path.GetDirectoryName and drops "MyApp". AddEndFolder returns the path unchanged instead of adding "App". The cause is that the check ignores segment boundaries.

The smallest fix is to require a directory separator in front of the name by prefixing Path.DirectorySeparatorChar before the EndsWith comparison. Splitting the path into segments would also work, but it means more code for the same result. Some edge cases stay as they are. A path with a trailing separator still won't match, and a path that is only the folder name with no separator no longer matches at all. I should check whether callers ever pass either form, and whether any use the alternate separator.

Tests should cover these cases:
- "…\MyApp" with "App" keeps its segment in TrimEndFolder and gets "App" appended in AddEndFolder.
- "…\App" and "…\app" are still trimmed.
- An exact "…\App" is not appended twice.